Clearing an event stage brings up the event result window, but its buttons do not yet behave as players expect. Retry should lead back through the event stage select into the same stage. Clearing it again should show the best score so far instead of handing out the rewards a second time. Close should return to the Field. Until this works, an event run ends in a window that does not lead anywhere sensible. The whole flow should also be covered by a menu test.

In PuzzleTask, the event clear window's on_setup builds a new Score from CountMove, CountTurn and CountGimmick. It then calls MenuPuzzleResultEvent.SetUp with the rewards, past score, new score and ranking data. The setup_info that the task holds for the window is never passed in, so m_info on the event result menu is probably never filled. The result buttons most likely read m_info to decide where Retry, Replay and Close go, which would explain why they misbehave for the event window. I still need to confirm that in MenuPuzzleResultBase.

The smallest fix is to give SetUp the SetupInfo as its first parameter, store it in m_info, and pass setup_info from PuzzleTask. I prefer this to setting m_info in a separate call, because SetUp is already the single place where the window gets its state. Any other callers of SetUp have to be updated too.

The new test should cover the full round trip. It adds a rival with a three-move record. The first clear should show the BestMove icon, a move label of "1", the reward of 300, the rival at Rank2 and the player at rank 1. Then Retry, then select and play again, waiting until the stage is back in Play with no moves counted. The second clear should show PastMoves "1" and no rewards row, and Close should land on the Field. The replay window's own Replay and Close buttons depend on the same setup, so they are worth a test as well.